A wrapping flow-style layout reports a useless preferred size when its container has not been laid out yet. While the container's width is still zero, the computed width comes out negative and every component lands on its own row. Before first layout, the preferred size should reflect the natural widest row, so parent layouts can size the container sensibly.

Right now the size method takes maxWidth as target.getWidth() minus the left and right insets and two horizontal gaps, then wraps rows whenever they exceed that width. It returns maxWidth as the width, not the widest row. That works once the container has a real width. Before the first layout, getWidth() is zero, so maxWidth goes negative. Probably every component then wraps onto its own row, which inflates the height, and the reported width is negative. Parents that ask for the preferred size up front get nonsense back.

My fix is to treat a zero width as unbounded, with maxWidth set to int.MaxValue so nothing wraps. I also track the widest row as the loop goes. In that case I return the widest row plus the insets and two horizontal gaps, which is the inverse of the maxWidth formula. Once a width exists, the behaviour stays exactly as it is now. Tests should cover the unlaid-out container (one row, width equal to the components plus gaps and insets) and a laid-out container whose reported width still equals maxWidth.